Several descriptor and value types in the SID library override Equals but still inherit the object-identity hash code. Two instances that compare equal therefore land in different buckets, and lookups in a HashSet or Dictionary fail, including for a structure descriptor that is round-tripped through JSON. Equal objects need to hash equally so that hashed collections behave correctly.

Right now, types like StructureDescriptor, RangeLimitDescriptor and one other descriptor that compares by Name override Equals but keep base.GetHashCode. That breaks the Equals/GetHashCode contract. A JSON round-trip of the "Alarm Limits" StructureParameterDescriptor yields an object that Assert.AreEqual accepts, but HashSet.Contains misses it. I'll base each hash only on the fields Equals compares. Name for the name-based descriptor. Name folded with each field's hash, multiplying by 31, for StructureDescriptor. For RangeLimitDescriptor, XOR the inclusive flag, the value and the parameter name, with null fields contributing 0.

Hashing a subset of the equality fields would also satisfy the contract, but a composite hash spreads entries better. Nulls need guarding everywhere. While I'm in these files I'll fix the type converters too. Their CanConvertTo claims the type itself rather than string, which is what ConvertTo actually handles. ConvertFrom tests value for null instead of the cast string. RangeLimitDescriptor's ConvertTo also throws when both the constant and the parameter name are null.

The test should check that equal pairs hash to the same bucket. Cases: freshly built enumeration, float and SidDescription descriptors, TextValue instances, the JSON round-tripped structure and its DataType, and ApplicationIdentifier names that differ only in case. That last one means its hash probably has to ignore case as well.